Several comments in the battle engine point readers at other sources instead of stating the rule. One refers to "the comment's 255", another says move.cs's comment claims paralyze while the data says poison. Readers without that context are confused, so the comments should state plainly what the code does.

In battleEngine, effectRoll treats effect_acc as a percentage: it returns true when effect_acc is 0, or when Random.Range(0, 100) is below effect_acc. So 0 means the effect always happens. The comment above it explains this through "the comment's 255", which assumes the reader knows some other comment. In the effect switch, case 10 inflicts status.POISONED, but its comment argues with move.cs and the data descriptions instead of just saying what effect 10 does. The code is right. Only the wording is bad, because it depends on material outside the line.

I'll rewrite both comments to say the rule directly: 0 means a sure effect, and effect 10 is poison, covering VENOM and BILGE WATER. I'm not changing any logic, so there is nothing new to test. The same kind of cleanup applies to comments in other files, such as the Weapon nameOne summary and the NPC cannon summary.